Values an operator types into a customization external screen get lost. When they come back to the calling screen, nothing they entered there reaches that page's events, so messages and queries built from them have nothing to show. For example, a shift note typed on the external screen never appears in the resulting toast. Those values should travel with the calling screen's page events.

Right now the query-building code in the customization logic fills its value dictionary only from screen.Customization_GetFieldValues() and from the events' AL object values. The external data screen keeps its own custom fields, so whatever the operator types there stays in that activity and is thrown away. My fix is for the external screen to hand its field values to the caller's ExternalScreenFields. It does this when it pauses and when a tab is switched, and after rebuilding the layout it puts the stored values back into the fields. The query builder then merges ExternalScreenFields, null-guarded like the other source, after the screen's own values. Because those entries are written later into the dictionary, they win when a key clashes.

The test should drive this end to end. I want it to open External Screen, type U_ShiftNote, go to Evidence and back up, and then trigger the event by typing TextResource. It should then assert that the toast text carries "Night shift" along with the piece count, which proves the value survived leaving the screen and reached the event's query.